Two common dialogs have no automated UI coverage. In the coupler symbol configuration dialog, nothing checks that deleting a user-added symbol actually removes it and is kept once OK is pressed. In the range text configuration dialog, nothing checks that editing the text height reaches the manager. Tests are wanted for both so regressions in these workflows are caught.

The test class already drives dialogs through shared helpers: Drive runs a manager's DisplayDialog and hands the form to a callback, Field pulls a named control, and Click presses a named button. The coupler and range-text dialogs have no tests of this kind yet, so I am adding one Fact for each in the same style and not building new scaffolding. For the coupler dialog I set TensionSymbol, ThreadSymbol and CompressionSymbol, add one custom symbol with AddCouplerSymbol, and focus the fourth grid row. I expect the three standard symbols to come first in gridViewCouplerSymbolConfiguration, so FocusedRowHandle 3 should land on the custom one. That row order is the fragile point and I still need to confirm it in the dialog code. After simpleButtonDelete and buttonOK, DialogStatus should be true and CouplerSymbolCount should be 0. That means the count tracks only the custom symbols, which I also need to confirm.

For the range text dialog I set the style, height and width factor on the manager. I type "3.5" into textEditRangeTextHeight and press simpleButtonOk, then check that DialogStatus is true and that RangeTextHeight comes back as "3.5". Both tests pin down the two things that matter: the OK path sets the status, and what the user edits in the form is written back to the manager.